This file still refers to the old resource names (kResCount, kResAction, kResStrength, kResWater). The ResourceType enumeration now uses the Res_ names, and the rest of the engine uses them too. The file should compile against the current enumeration and keep its behaviour: looping over every resource, and listing the three worker-like resources first when building the "need" display.

The text-building code walks the give and need arrays from 0 up to the count member of ResourceType. For the need list, it inserts indexes for action, strength and water at the front of resIndexes, so those resources are shown first. The new code, such as ResourcesAmount, already loops to Res_MaxIndex and treats Worker, Fireman, Wizard and Humorist as worker types. That means the old k-prefixed members probably no longer resolve, and this file has to move to the new names.

I map kResCount to Res_MaxIndex as the loop bound, keeping the strict less-than. I map action, strength and water to Res_Worker, Res_Fireman and Res_Wizard, keeping the existing three-way check. I leave Humorist out of the front-sorted group, because adding it would change the display order and not just rename. A test should confirm that worker-type needs come before other resources and that both loops cover every index below Res_MaxIndex.